Every string property setter in the Revision2_0_1 RC data object first copies the backing field into a throwaway local named valueTemp and only then compares it with the incoming value. The same habit runs through the other RC data objects, where Nullable<Int32> setters use newValue/curValue locals that are sometimes named the wrong way round. This clutter makes the setters harder to read and review and invites doubt about whether they behave alike. The setters should compare the field with the new value directly, with notification behaviour exactly as it is today.

Right now each setter in this class, for CHOHEN_SHITA_E_ZAI_CD_1 through the TANPEN_HABADOME_*_ZAI_CD members, reads the backing field into a local string called valueTemp. It then tests valueTemp != value, and if they differ it stores value into the field and calls base.OnPropertyChanged with the property name. The local does nothing. It is read once, straight from the field, just before the comparison, and nothing between the read and the test could change the field. So the local is noise, and copied across sixteen setters it hides the fact that all of them are the same small pattern.

The cleanest fix is to test the field against value directly, as in _CHOHEN_SHITA_E_ZAI_CD_1 != value, and keep the assignment and the OnPropertyChanged call exactly as they are. I keep the field on the left because that is the order valueTemp had. String != compares contents ordinally, is case-sensitive, and handles nulls without throwing. Since the operator is symmetric, the order doesn't really matter. I'm not switching to string.Equals with a comparer or to a shared SetProperty helper, even though the repetition seems to call for one. A helper would mean changing the base class and every call site, and a different comparer would quietly change when events fire. This cleanup should change nothing in behaviour.

The edge cases are the ones the existing comments already spell out, and they all still hold. "ab" replacing "AB" raises the event. Null and "" are different values, so swapping one for the other raises it too. Assigning the same contents again raises nothing. Trailing-space differences count as changes. None of this depends on the temporary, so every comment can stay as it is. The only exception is wording that refers to the removed local, and none of the comments in this class does.

The same clean-up belongs in the sibling RC data objects with Nullable<Int32> members such as BUKEN_NO, BUI_CD, SEQ, KEI, TGT_TYPE, BUZAI_CD, RENBAN and the TEKIN_* and GASATSU_KEI_* fields. There the setters load newValue and curValue, and in several of them the names are inverted, with newValue holding the field. Comments reassure readers that != is symmetric, so the inversion is harmless. Once the comparison is direct, the inverted names are gone, and those reassurance comments become pointless and should go as well. The comments about lifted Nullable equality still describe the behaviour and should stay: null against null is equal, and null against 0 is not. Some files use var oldValue = this._X, which is the same pattern with a different name. Any other generated data objects with this shape probably need the same pass, and I'll search for valueTemp, newValue and oldValue to find them.

I have to be careful not to change anything else by accident. The property name string passed to OnPropertyChanged must stay identical to the property name, and the setters mix base.OnPropertyChanged and this.OnPropertyChanged. I'll leave each one as it is rather than make them uniform in the same pass.

Tests should pin down the notification contract for a representative string property and a representative nullable property. For strings, a case-only change and a null-to-"" change should each raise exactly one event, and assigning an equal string should raise none. For the nullable properties, null to null and 5 to 5 should raise none, null to 0 should raise one, and clearing a value should raise one. In each case the field should hold the new value afterwards, and the event should carry the correct name.